The guard that keeps Sirdoggy's chamber audio-balancing postfix from running on loose chambers without its tag does not filter anything. Loose untagged chambers still get balanced and may fail. Only tagged loose chambers and chambers on a firearm should run it.

The prefix is attached to Sirdoggy's chamber postfix and reads the chamber from __instance. That postfix is a static method that takes the chamber as its first argument, so there is no instance to inject. __instance is probably null there, or Harmony rejects it outright. With null, the early `__instance == null` check returns true every time. The tag lookup never runs, and every loose chamber reaches the postfix. The fix is to take the chamber by position with __0 instead. I am not naming the parameter, because that would tie the guard to an identifier in another mod's code.

The rest of the logic stays the same. A null chamber or one with a Firearm lets the postfix run, and so does a missing _chamberTag type. Otherwise the postfix runs only if the chamber has that component. A test should call Fire_Postfix directly on three chambers. A loose one without the tag should leave LastBalanced null. After the tag component is added, it should record "Loose". A chamber whose Firearm is a revolver named "Rifle" should record "Rifle".